A tutorial tip that has a pointer and a target but no panel can break. The pointer update snaps to the box collider, but that collider is only looked up when a panel exists. Panel-less tips with pointers should still position their pointer correctly.

Today the setup routine reapplies the stored text id, then does all its work inside the `m_panel != null` branch. Inside that branch it measures the label, adds `m_pointerOffset`, and only there fetches `m_boxCollider` via `GetComponent<BoxCollider>()` before resizing it. UpdatePointer uses `m_boxCollider` whenever a pointer and a target exist. So a tip configured with a pointer and target but no panel reaches UpdatePointer with a null collider. The cause is that caching the component got tied to the sizing logic.

I'll fetch the collider unconditionally, right after reapplying the text, and keep the resize inside the panel branch. Only a panel should drive the collider's size; without one, the collider keeps whatever size it was authored with. Moving the whole block out would be wrong, because the sizing depends on the panel's label measurement. The remaining edge case is a GameObject with no BoxCollider at all. There `GetComponent` still returns null, so I should check whether UpdatePointer guards against that. A test should build a panel-less tip with a pointer and target and confirm the pointer snaps without error. A second test should confirm that tips with a panel still get the offset collider size.